The shared database adapter base class keeps its connection string and table name as static state. Every adapter instance therefore reads whatever values the most recently constructed adapter stored, so adapters pointed at different tables or connections can overwrite each other. Each adapter should keep its own settings. The raw-query, update and delete helpers are also awkward to call: callers must build a string array even for a single parameter, and must supply a where clause they may not need. The typed field-reading helpers accept only a DbDataReader. The root namespace is also moving from GarnoFen to LorsaLio.

Right now `BaseDbAdapter` declares `ConnectionString` and `DbTableName` as private static auto-properties. Each derived adapter, such as `ProductDbAdapter`, `CategoryDbAdapter` or `ConfigDbAdapter`, probably sets them from its constructor. That means they live once per type, not once per object. When two adapters with different table names are alive together, the second constructor overwrites the value the first one relies on. Queries built from `DbTableName`, and connections opened with `using (Connection = new MySqlConnection(ConnectionString))`, can then target the wrong table or connection. Everything calls into these modules asynchronously, so the window for that interleaving is real. Making both properties instance members is the direct fix. The `Connection` property is already per-instance, so this brings the three into line.

The call sites are the second pain point. `ExecuteRawAsync`, `RawQueryAsync`, `RawTableAsync`, `UpdateAsync` and `DeleteAsync` each take a plain `string[]`, so even a one-value query needs `new[] { x }`. `RawQueryCommand` defaulted the array to null. I'll turn the trailing array in each into `params string[]`. Existing callers that pass an array keep compiling unchanged, and new callers can list values inline. For `UpdateAsync` and `DeleteAsync`, `whereString` gets a null default so it can come before the params array. That lets a caller update or delete across the whole table without spelling out null. `DeleteAsync` already starts from "WHERE 1=1" and only appends the clause when `whereString != null && parameterValuesArray != null`.

That null check is where `params` changes behaviour. With no values passed, the array is now empty rather than null. So a where string with no placeholders would now be appended where before it could be skipped. That is arguably more correct, but I should confirm no caller relied on the old skip. `RawQueryCommand` used to receive null by default and will now get an empty array. I need to look at its body to make sure it loops over the parameters rather than special-casing null. An explicit null argument is still legal, so null handling must stay. The body of `UpdateAsync` also needs a look to confirm it copes with a null `whereString` now that one is allowed.

The `Get*ValueByName` helpers only index `reader[fieldName]` and convert, all but `GetByteArrayValueByName` inside try blocks. Widening their parameter from `DbDataReader` to `IDataRecord` costs nothing, because DbDataReader implements it. It also lets the same helpers read from other record sources that implement `IDataRecord` without deriving from `DbDataReader`. I'm not going to add separate overloads, because that would duplicate every helper.

The namespace moves from `GarnoFen.Data.DbAdapter` and `GarnoFen.Module` to `LorsaLio.*`. Every adapter and module file, including its `using GarnoFen.Utility` lines, has to move with it or the build breaks. Several modules are also gaining methods at the same time, such as paged `Take` on paid orders, tax-rate updates, barcode lookup, and returned-item lookup by order id name. Those will lean on the new parameter style.

Tests should pin down a few things. Two adapters constructed with different table names must each keep their own name and connection string after both exist. `ExecuteRawAsync` and `RawQueryAsync` must work with zero, one and several inline parameters. `DeleteAsync` with only a table name must issue the bare "WHERE 1=1" statement. `UpdateAsync` without a where clause must still produce valid SQL. And the value helpers must return the same results when handed a DbDataReader as before.